The Android app has no way to reach the settings sub-screens from the info screen. Users cannot reread the terms and conditions, see the app log, or look up app, phone and controller details. Support staff also cannot check SIP profile and gateway details, set a new SIP password, or pull a fresh profile. These screens exist in the shared logic but have no Android views. They need to open from the info screen and return to it with back, so support and troubleshooting can be done on the device.

The generated resource class only knows the layouts and view ids that exist today. Layout ends at stub_settings_button (0x7F0C0010), and the id table ends at youWillCustomTextView (0x7F090058). I am adding four screens: LogsView, TermAndCondView, SystemInfoView and SipInfoView. Each is a thin BackableView subclass whose LayoutId points at a new layout. Their layouts bind to the existing view models. That means Resource.Layout needs logs_view, sipinfo_view, systeminfo_view and termandcon_view, or the activities will not compile. The widgets inside those layouts need ids as well.

The id list comes from the layout files. These are the titles and content areas for logs, system info, SIP info and logged-in, plus the SIP password field and the update-password and refresh-profile buttons. Also included are the registration status, the sipinfo_button that leads from system info to SIP details, a connection status indicator, a confirmation popup and info_title. They continue in order from 0x7F090059 to 0x7F090068, and the new layouts continue from 0x7F0C0011 to 0x7F0C0014. Each decimal constant must match its hex comment. Nothing that already exists is renumbered, so existing references stay stable.

I am not writing code-behind for the buttons. The views stay as bare layout holders so that behaviour lives in the bound view models. That is also why the ids matter: tests in SettingsScreensTests find widgets by these id names through Device.FindView. The tests should open each screen from info, check that back returns to the right parent (SIP info goes back to system info), and exercise the password update and profile refresh. The device must record no crashes along the way.